The per-day hours a task contributes come out wrong whenever a duration is not a whole number of hours: minutes are dropped. A task that spans a full day or more can also come out wrong on its last day or as a one-day task. The calculation should give the exact fractional hours, so that reported workload stays accurate.

The method that returns a task's hours for a given date has three branches: the last day of a multi-day task, a task that starts and ends on the same day, and the first day of a multi-day task. Each branch reads `.Hours` from a TimeSpan. That property is only the hour component, so a span of 2h30m gives 2, and a span of 26 hours gives 2 because the whole days are cut off. Every task span that is not a whole number of hours therefore loses its minutes. A `Duration` long enough to hold a day component is undercounted even more.

The fix is to use `TotalHours` in all three branches. It returns a double of the full span, and the code casts it to decimal before the arithmetic. I'm keeping this the only change, because rounding or a move to minutes would alter the method's signature in meaning for its callers. A test should pin down a one-day task of 1h45m returning 1.75, a first-day start at a half hour, and a last day that ends mid-hour.